The behavior-tree text cache in AIManager only ever grows. When a unit hands its tree back, the tree's text stays cached even if no other unit still uses that tree. Over a long session, trees that are no longer in use keep taking memory. A tree's cached text should be dropped once the last unit using it has freed it. Trees still in use must stay cached.

Today `OnFreeBehaviorSource` only sets `source.RootTask = null`, and `m_szTreeJson` keeps every tree's text for good. Nothing records how many units hold a given tree, so the free path cannot tell when the text is safe to evict. I'll add a per-name use count next to the JSON cache. It goes up only after a load succeeds, just before `onOk` fires, so a load that failed with `AssetError` never counts. On free, I decrement the count and keep the entry while it is above zero. When it hits zero, I remove both the count and the `m_szTreeJson` entry.

A few edge cases. A null source, or a name with no count, returns early and changes nothing, so a stray or double free can't push the count negative. The free path no longer clears `RootTask`. The companion change in `AIBehaviorTreeCon`, which re-reads `BT_Enabled` when a tree is swapped in, probably depends on how freeing behaves, so that path still needs a look. A test should pin down three things. Loading the same tree twice and freeing it once keeps the text. Freeing it a second time evicts the text. A later load reads the text again.